The decoration tests for the bouquet and the mala each carry their own copy of the same two-round loop: drop flowers on the hanging item, switch the machine on, wait, then check the count, the arrow, and the move to scene 10. The copies have already drifted. The bouquet test checks that the pin4 sprite is enabled after two rounds, and the mala test does not. I want both items held to the same expectations through one shared sequence, so the tests stay consistent and a future change to the flow only has to be made in one place.

Today TwoPinnedBouquetsUnlockTheArrowToTen and the mala test each run the same loop twice. Each round asserts that fruitWashingArrow is off, calls Flowers with the item's flower count, taps machineOnBtn on the item, and runs 11.5 seconds. After the loop, each test asserts a bouquetCount of 2 and that the arrow is on, then calls Play.NextScene to scene 10. The only differences are the flower count (4 or 6) and the item name ("bouquet" or "mala"). There is also an unintended gap: only the bouquet test checks Play.Sprite("pin4").enabled.

I'll move that sequence into a private static helper that takes the flower count and the item name. It will contain the pin4 assertion, so the mala test gets it as well. Each test keeps its own setup and its first sprite-name check, because those really do differ: flower4 on apple4 versus flower6 on apple6. I'm not going to try to parameterize the whole test as a theory. The collider types differ (bouquetCollider and malaCollider), so the setup is cleaner kept as two facts.

The risk is that the mala flow might not actually enable pin4, in which case that test would start failing. Probably the machine pins the mala to the same slot, but that needs to be confirmed by running the test rather than assumed. I'm leaving the timings and the scene index unchanged. The surrounding Flowers helper and Host.Run(4.1f) stay as they are. What the tests should guarantee afterwards is that both items need exactly two pinned rounds, that the arrow stays off until then, and that it leads to scene 10.